Three problems in the login process need fixing. Private-key login attempts record their last-try timestamp under the same profile key as password logins, so each kind overwrites the other's time. When a different user is detected, the stored previous username is overwritten with the current one too early. After an error code such as "4" (register with password) or "2" (SSO) is reported, the handler keeps running instead of stopping. Each login path should keep its own state and stop cleanly on error.

At the end of the attempt-recording routine, `objUtil.WriteUserProfile` always writes the timestamp under "LTRYTIME_" plus `sUsername`, whatever the login type. The routine already knows the type through `bIsPvtKey`, so I choose the key prefix with it and use "PTRYTIME_" for private-key attempts. The date format stays as it is. Whatever code reads these values back probably needs a look, so that private-key logins check the new key rather than the password one.

In the user-change check, when `prevuser` is non-empty and differs from `CurrentUserData.Username`, the code sets `user` and `IsUserChanged` but also reassigns `prevuser` to the current name. That discards the old name right when it is most likely still needed, for example by later logic that handles the previous user's data. I drop only that reassignment and leave `IsUserChanged = true` in place. Where `prevuser` is persisted afterwards still needs checking, so that it is eventually updated.

In the response handling, the branch that sets `res` to "4" and the SSO branch that sets "2" both call `LoginErrorMessageReceived(res)` and then fall out of the if/else. Whatever comes after probably still runs for a failed attempt. Returning right after each error callback matches the intent that an error ends the flow. Tests should check that "4" and "2" each fire one callback and nothing after it runs, that a changed user keeps the old `prevuser`, and that private-key attempts write only under the private-key prefix.